When a local MBTiles file is chosen as the background map, the map loads but its bars stay disabled, so the map can't be used. Separately, when loading a map fails, the error is swallowed silently and the bars are enabled anyway. The MBTiles case should leave the map usable, and failures should be logged, reported to the user, and leave the bars disabled.

In the map-loading switch, case 1 builds an MbTilesTileSource from set.LocalMapFile as a raster source, adds a tile layer to _mapBox.Map.BackgroundLayer, and sets _iSridMap to GoogleMercatorSrid. Unlike the branch before it, it never sets bEnableBars, and the existing comment even notes this. So a successful MBTiles load looks like a failure. The fix is to set bEnableBars = true at the end of that case and change the comment to describe what the branch does.

The catch block further down has the opposite problem. It catches Exception without a variable, breaks into the debugger, falls back to _iSridModel, and sets bEnableBars = true. A failed load therefore pretends to work, and nobody learns why. I'll capture the exception, log it through LogManager.GetLogger(GetType()).Error, set bEnableBars to false, and show it with TemplateMessageBox.ShowDialog using Properties.Resources.strError. I'll keep the debugger break and the SRID fallback. A test should check that a valid MBTiles file enables the bars, and that a corrupt file leaves them disabled and shows an error.